The material movements report view no longer builds reliably because of how it refers to its caption strings. Everywhere it uses a bare `Resources.X` (parameter captions, column headers, filter-panel labels, context-menu items, confirmation prompts), the compiler can no longer be relied on to pick the shared core resource class. The name is probably being claimed by a business-objects resource namespace as well. The report should build again with every caption, prompt and error text exactly as before. The sibling report views that use the same bare name need the same treatment.

This report view mixes two sources of localized strings. Report-specific captions such as MaterialGroup, MaterialValue, MatRepOperationType and ShowCurrencies already use the full path `Accountant.BusinessObjects.Resources.Resources`. The general ones are written as a bare `Resources`: DatePeriodBegin, Storage, Account, Partner, Currency, Name, Code, DocNumber, ConfirmSelectedDocsDelete, ConfDocDraft, OperationNotWritten and more. They appear in the AddParameter calls, the column list, the filter controls built in the options dialog, the context functions and the message boxes of the group-delete and draft paths.

The trouble is that a bare `Resources` inside `Namespace Reports` no longer reliably binds to the core resource class. Another report view in the same namespace writes `Resources.Resources.MaterialValue`, so there `Resources` resolves to the business-objects resource namespace, not to the core class. Once both meanings can be reached, an unqualified reference either fails to compile or binds to the wrong container. Probably an import or a namespace with that name changed nearby, but I still need to confirm which one. Either way, I don't want the meaning of these references to depend on lookup order.

I see three options. I could add an import alias, or drop the competing import, or write every core reference in full as `Core.Resources.X`. The file already writes `Core.UI.MessageBox` and `Core.ASException` this way, and the business-objects strings are already fully qualified. So spelling out `Core.Resources` matches the style already here and makes each caption's source obvious when reading. An alias would add a third name for the same thing. Removing an import could break other references in the file that I haven't audited. I'll qualify every bare `Resources` and leave the already-qualified business-objects references untouched.

A few spots need care. `Resources.Code()` and `Resources.Name()` are called with parentheses inside the String.Format for MTCodeCaption and in GroupCaption. They should keep working as `Core.Resources.Code()` and `Core.Resources.Name()`, since a VB property access tolerates the empty argument list. The PartyCostVAT caption concatenates a business-objects string with `WithoutVAT`, and only the second half changes. The DatabaseName column is added only when `_isFromDatabasesDataView` is set, and that branch needs the same fix even though it doesn't always run. Parameter keys, column keys, formats, FooterSum flags and the control arguments must stay byte-for-byte the same. The comments note that BeforeLoadData and ApplyParams match on those keys.

Sibling views in `Namespace Reports` need the same sweep. That includes the stock balance view with AsOfDate and MinQtys, the turnovers view whose `Resources.Resources.X` should become `BusinessObjects.Resources.Resources.X`, and the quick-wearing view. I'll grep the namespace for any remaining bare `Resources.` so none of them are missed.

For verification, the main check is that the project builds. Beyond that, a test should build this view in both modes and check that each parameter's caption equals the matching `Core.Resources` or business-objects string. It should do the same for the column headers, including MTCodeCaption formatted as code, dash, name, and DatabaseName present only in by-databases mode. If the harness allows it, it should also check that the delete and draft prompts show the same text as before.